The test harness's "show" output prints the board rows but tells nothing about the skill slots. Tests cannot see whether a slot is empty, locked, holding a skill, cooling down, or hidden mid-animation, so the skill cooldown test cannot verify what the slot bar actually displays.

Right now the cooldown test in BoardJobsTests only checks PageGame's cdText and stepLeft values and a tip string. That confirms a cooldown number exists somewhere, but not which slot shows it or that the icon comes back when the cooldown ends. I want "show" to print one "slots:" line that walks the children of pageGame.skillsRoot and gives one token per ViewSkill. The tokens are "_" for an inactive content, "hidden" when content's scale x is 0, "cdN" while cdText is active, "lock" for lockTexture, and otherwise the icon name. The order of those checks matters: a hidden icon has to win over the cd text. To do this, the Name helper has to move out of CellText so both the cell and slot printers can use it.

The test should pin down the slot sequence. Right after using slot 0, the line reads "hidden skill_20002". After one wait it reads "cd6 skill_20002". Once the cooldown has passed and one more wait runs, it reads "skill_20003 skill_20002". I check prefixes with Game.Line so that extra slots don't break the test.